In AccountManager, the find panel's MRU editor picks up another copy of the PreviewKeyDown handler every time the layout event fires. A single key press then runs the handler several times. Each key press should be handled exactly once, however often layout occurs.

Right now, whenever the layout handler runs, it takes the first control of the panel as a LayoutControl and reads the third layout item's control as an MRUEdit. It then subscribes mru_PreviewKeyDown to that editor's PreviewKeyDown. The existing comment already admits that layout fires many times and that each pass attaches one more handler. So after N layouts, one key press calls mru_PreviewKeyDown N times, and any side effect in it repeats. The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that was never added is a no-op, so the first pass still works, and later passes leave exactly one subscription. I prefer this to a "wired" flag because the editor instance may be recreated. The same mru is used for both the unsubscribe and subscribe calls.

I'll update the comment to describe the new behaviour. A test should fire layout several times, send one key to the editor, and assert that the handler runs once.